The beginner guide now goes past its old end: it continues to the magic lab and on to later steps. The home-screen tests assume the guide finishes after step 17001. Players marked as having finished the guide must skip every new step. The test for the guide's run-through should expect the lab screen on top rather than no guide at all.

Right now the GuideDone helper in HomeTest marks only 11001, 12001, 12002 and 17001 as done. A test using it for a "guide finished" player will still run into later guide steps, such as 15001 and 21001, which open MagicLabView. That would throw off the carousel and menu assertions. I'll add the newer step IDs, 15001, 15002, 19001, 20001, 20002, 21001 and 21002, to the hard-coded list. I could read all IDs from guideDataConfig the way UpgradeTest's EnterHome does, but that needs the config loaded before the prefs are set, and probably a bigger rewrite of these tests.

In the click-through test, two taps and a step no longer empty the guide. The flow now lands on the magic lab, so the test should check that ContextManager's PeekStackTopView returns "MagicLabView". It should also keep checking that 12002 and 17001 are saved. I still need to check which guide step actually pushes the lab at that point.